When a graph's Y axis uses a date/time format and auto-scaling is on, the axis range does not follow the plotted data the way numeric Y axes do. Zooming also does not keep the chosen view, because auto-scaling can overwrite it. Date/time Y axes should auto-scale to the data, and a zoomed view should stay put.

In the auto-scale branch for the Y axis, the numeric case asks graphobjectlist.GetYRange for ymin and ymax before setting the range. The GraphDateTimeFormat case calls yaxis.SetRange with ymind and ymaxd without filling them from the data. Those values probably come from earlier defaults or stale state, so a date/time Y axis never fits the plotted objects. I'll mirror the numeric path: call GetYRange into ymin/ymax, then convert both through yaxis.GraphFormat.GetDateTimeFromMilliSeconds into ymind/ymaxd. That keeps the DateTime overload of SetRange. I still need to check that GetYRange returns milliseconds in the same scale that conversion expects.

The zoom code computes new RangeMin/RangeMax for both axes from the cursor coordinate and the scaled deltas. Because auto-scale is skipped when yaxis.EditMode is set, a zoom that leaves edit mode off can be reset on the next redraw. I'll set EditMode = true before assigning the ranges. I need to confirm that this property propagates to the axes the auto-scale check reads. A test should confirm that a date/time Y axis spans the data's min and max, and that a zoomed range survives a redraw.